The PDF parser's internal members have names that say nothing about what they do. The underlying input stream, the lexer, the security handler, and the routines that parse arrays, dictionaries, dictionary entries, indirect objects and stream data all carry unrelated names. Anyone reading the page-content parser or the inline-image code has to look up each member to learn what it returns. That makes this code hard to review and easy to misuse. I want these members named for what they are and do, with all callers updated and no change in parsing behaviour.

The content-stream parser holds its object parser in a field called `windowLength`. It reaches everything through that field with names that do not describe the members. `ConnectRegistry` is the `PdfStream` that inline-image data is read from directly. `UpdateActivator` is the `PdfLexer` that produces tokens. `DisposeSymbol` is the `PdfSecurityHandler`, and the cross-reference loader assigns it. `SaveToolbar` parses an array and returns `null` on malformed input. `JoinProcess` wraps parsed dictionary entries into a `PdfCosDictionary`. `NavigateMemory` reads the key/value pairs. On the parser, `AllocateCommand` parses an indirect object, and `DetachDatabase` reads a stream's data. The doc comments already say what these do, so the names are simply wrong labels.

I plan to rename them to match their roles: `InputStream`, `Lexer`, `SecurityHandler`, `ParseArray`, `ParseDictionary`, `ParseDictionaryEntries`, `ParseIndirectObject` and `ReadStreamData`. The types, signatures and bodies stay exactly as they are. `ParseNestedDictionary` already follows this naming style, so the new names fit in beside it. I am not wrapping the old names in forwarding aliases. These members are all `internal`, so every caller lives in this assembly, and keeping two names for one member would only keep the confusion alive.

The call sites include the token loop in the content parser, which handles array and dictionary operands. They also include the inline-image routine, which parses the image dictionary, skips one whitespace (or CR LF) after `ID`, and either decodes the data or, when there is no filter, skips `height * rowLength` bytes before scanning for `EI`. There is a second inline-image reader in another file, and the cross-reference loader is a caller too. Inside the parser there are recursive calls: `ParseArray` calls itself for nested arrays, `ParseDictionaryEntries` calls `ParseArray`, and both `ParseDictionary` and `ParseNestedDictionary` call `ParseDictionaryEntries`. The compiler will catch any of these I miss, but I still need to search the rest of the project for the old names.

A few similar-looking names must be left alone. The lexer has its own `AllocateCommand`, and I only rename the parser's version, so `Lexer.AllocateCommand` stays. `DirectorySet.ConnectRegistry` is a separate static check used in the `EI` detection, and it is not the stream property. The `ConnectionStack` token values such as `sessionCollection` and `filterList` also keep their names, as does the field `windowLength` itself. Renaming those is a possible follow-up, but it is outside this change. One detail is easy to miss: the loader sets the security-handler property, so the renamed `SecurityHandler` has to keep its setter.

Since this is a pure rename, the main risk is a mechanical slip. For example, I could swap the array and dictionary calls in the token switch, or rename a stream access onto the wrong object in the inline-image loop. There the position is compared before and after decoding and advanced by `ImageStream.Length` when the decoder did not consume anything. Every `Peek`, `ReadByte`, `Read` and `Position` access has to keep its order against the same stream.

For tests, nothing new in behaviour needs pinning. The existing coverage should still pass. That includes parsing page content with array and dictionary operands, and inline images both decoded and skipped. It also includes the CR LF handling after `ID`, the `EI` detection after whitespace, `>` or `~`, and loading encrypted documents where the security handler must reach the parser. If inline images with and without a filter are not already covered, a test on each would confirm the stream accesses still work after the rename.